When the server sends a normal-world scene, either with SceneMode 0 or with no SceneMode property at all, the client treats it as "no scene" rather than the normal world. Such scenes should count as the normal world so the regular main view behaves correctly.

In the SceneMode enum today, Nothing is 0 and Normal is 1. GameSceneManager.mode reads the value from the scene's "SceneMode" property, so a scene that sends 0 lands on Nothing. A scene that leaves the property out probably does too, since an absent int most likely reads as 0. That means an ordinary world scene gets mistaken for the "no scene yet" state. I could patch the reading side, for example by shifting the value or special-casing a missing property in GameSceneManager. But the simpler fix is to make the enum match the wire values: Normal becomes 0, and Nothing moves to -1, a value a scene never sends. I'll update the doc comment to say this.

The catch is that default(SceneMode) now means Normal. Any field or check that relied on a zero default meaning "no scene", or that compares numerically (for example, > 0), needs a look, as does NationData.GetSceneMode's mapping. The scripted server messages in the tests (CampWarTests, GameSession.LeaveWarScene, NationalActivityTests) must send SceneMode=i:0 for normal scenes. Those tests should still confirm that returning to the normal scene shows PlayerMainViewPanel.